The speaker underrun count in the connection quality logs is wrong. When underruns keep happening between samples, the previous total is subtracted from a number that is already a delta. The result is too small or shows as -1, the marker for unknown. Each report should log how many underruns happened since the last sample.

Right now `speakerUnderruns` already holds a delta when it reaches this block. If it is positive and `_previousSpeakerStats` is present, the code subtracts `oldSpeakerUnderruns`, the previous absolute total, from it once more. With totals 10 and then 15, the delta is 5, and 5 - 10 = -5. That gets clamped to -1, so real underruns look like "unknown". The fix is to take the delta again from `speakerStatistics.UnderrunCount` minus the previous total. I keep the guard conditions as they are, and I keep the clamp to -1 so a counter that goes backwards still shows as unknown.

The same wrong subtraction exists in another file, on `deltaUnderrunCount` and `speakerPlugInScore`. It needs the same fix, and the comments in both places should be updated to match. A test should feed totals 10 then 15 and expect 5. It should also check a counter that drops, expecting -1, and a first sample with no previous stats, where the value should pass through unchanged.